The test commands that drive the screen have several private copies of the same user steps, spread over the partial Commands files. They include the render-and-list-targets step, the check for whether the main menu shows, and the way up to the main menu, and each copy behaves a little differently. This file's copy reads the UI manager's menu mode and looks for a "<" button, so it does not agree with the others. I want one shared, consistent way up to the main menu that every command uses.

Here, ShownTargets renders the screen and returns the layer's targets. IsMainMenuOn wants the left panel visible with no dialog, and also asks MainUIManager whether the menu mode is Menu and the sub-mode is MainMenu. ToMainMenu tries up to 10 times. Each time it taps a "<" button in the left panel's caption if one shows, and otherwise presses Back. It pumps the UI after a tap but not after the key. When the picture shows alone it relies on Back to bring the left panel up. Another file has its own ShowMainMenu that handles that case with the Menu key and a tap on the "Main menu" row. So the two files judge and reach "the main menu" by different rules.

I am moving the steps into one shared partial file: ShownTargets, TapText, Show, IsMainMenu and ToMainMenu. Because Commands is partial, this file has to drop its own ShownTargets and ToMainMenu or the members clash. IsMainMenuOn goes too, since the shared check (no dialog, left panel visible, no Back caption button) replaces it. Any remaining caller of IsMainMenuOn here needs a look, and I should check that no page without a Back caption button gets mistaken for the menu. The Tap helper that returns the element stays. A test should start from a dialog, from the picture alone, and from a sub-page, end with IsMainMenu true, and otherwise throw "the main menu did not open".